The label setup in the FrameRateCounter component uses a cryptic local name, `hei`, and passes `Screen.width` through redundant `(float)` casts. It should read more clearly, and the label size, font size and alignment must not change, because other code may rely on them.

In this setup code, the label height is 8% of `Screen.height`, truncated to an int and stored in `hei`. That value becomes the height of both `rect` and `rect2` and the `fontSize` of both `style` and `style2`. The abbreviation says little. The explicit `(float)` casts on `Screen.width` are noise, because the `Rect` constructor takes floats and an int converts to float implicitly. The int height already reaches the constructor that way.

I'm renaming the local to `height` and dropping the casts. This is a pure readability cleanup. Truncation still happens through the `(int)` cast, so the comment's example of a 1920-pixel-tall screen giving 153-pixel text still holds. `fontSize` still gets an int. No public members change, so nothing outside this method should need updating. I'll check that `height` doesn't shadow a field of that name in the class. A test would pin the rect height and both font sizes to `(int)(Screen.height * 0.08f)` for a given screen size.